Tests that build their own second company "0002" inside a copy of the sample data no longer work reliably, because the sample data probably ships its own 0002 now. Each such test needs a clean, empty 0002 folder that holds only the files it writes.

This FPRat test calls Directory.CreateDirectory(outra) for 0002. That call does nothing if the folder already exists. The test then copies funcionarios.xml, eventos.xml and the other files from 0001 with File.Copy, without overwrite. If a shipped 0002 already holds those files, the copy throws. Any shipped file the test does not copy also stays behind and changes what the company looks like. Passing overwrite to each copy would fix only the first problem, so I want the folder emptied and recreated.

Many test projects do the same thing, so I'll use a shared Apoio.NovaEmpresa(dados, codigo) that gives back a fresh folder and its path. Every call site switches to it: PNService, AjustaSituacoes, FPCalc, FPQG, FPMultVinc, DFSobrescreveFPPN, FPTransf and FPAutoImp. Here the existing outra path stays in use, and empresa.xml is still written over with WriteAllText. The test should still pass with exactly the six copied files plus empresa.xml.